Several spawn sites still cast the result of Instantiate to GameObject explicitly, as in StarController's star lines and the explosion spawns. The cast is redundant noise and inconsistent across scripts. Spawning should read cleanly and uniformly, with the same objects appearing as before.

In StarController.Awake I build each star line with (GameObject)Instantiate(starLine, position, Quaternion.identity), and the same explicit cast shows up where RunObstacle and PlayerController spawn explosions. The cast is probably a leftover from the non-generic Instantiate, which returns Object. If starLine and explosion are declared as GameObject fields, which I still need to confirm, the generic overload already returns GameObject and the cast does nothing. Dropping it leaves the type checking to the compiler. If a field turned out to be typed as Object, the build would fail rather than cast at runtime.

I'll drop just the cast at each site and leave the position math, rotations and audio handling alone. I considered switching to var, but keeping the explicit GameObject type on the left keeps the intent readable. I'll fix all three sites together so none are left inconsistent. Nothing should change at runtime, so the check is that the project compiles and that star lines and explosions still spawn where they did.